The main form code does not build. It pulls in namespaces from outside libraries that the project no longer references. It also declares its own label display mode enum, whose members do not match the ones the rest of the form's code compares against. The form needs to compile again.

Form1 imports ELADNET, EVRIVEX_DspLibInterface and ColorPicker.Views, and the sibling partial files drop their equivalent imports. Nothing in this file should still need those namespaces, so I remove the directives. The bigger problem is the nested enum LabelsDisplayModes with EXTENDED, NORMAL and SHORT. The station-list code in another part of the partial class checks labelDisplayMode against None and FreqRange, and those members don't exist on the nested type. So I drop the nested declaration and rely on a single LabelsDisplayModes that carries None and FreqRange. That type is probably declared at namespace level elsewhere, and I still need to confirm it exists and has both members.

The field's default is NORMAL today and has no counterpart in that type, so I initialize it to None. That changes startup behaviour: SetRecvStatList skips building the station list until a mode is chosen. The old doc comment warned that modes are handled as ints somewhere, so I still need to check any settings load or save or combo-index code that casts the mode. A test should pin down that the project compiles, that the default is None, and that with FreqRange, labelDisplay set to Main or MainAndIF and a station-type memory the plotter gets its station list.